After a quest reward, the experience label only reliably shows the new current value; the part after the slash, the amount needed for the next level, is unverified and may be wrong. It should read current/100 so players see true progress toward levelling.

The test turns in the mine quest and then checks that the ExpLabel under ExpOffset starts with the current experience plus the 50 reward followed by a slash. Anything after the slash passes, so a wrong or missing requirement would go unnoticed. The denominator is probably taken from the wrong source, or formatted with extra text. I still need to look at where the label text is built and where the per-level requirement lives, and fix the value at that source rather than patching the display.

In the test I will pin the whole text, "/100" plus the closing quote, so that trailing text also fails. This relies on exp + 50 staying below the threshold. If the reward ever crosses it, the player levels up, and the label should then show the carried-over amount against the next level's requirement. That case is worth a look but stays outside this assertion. The potion count check stays as it is.